On the orders tab of the main window, the print button for the selected contact's orders does nothing useful today. It should behave like the other contact-level print actions. With no contact selected, it should warn "Vous devez sélectionner un enregistrement!". With a contact selected, it should print that contact's orders through the normal print dialog, not a direct print. If printing fails, for example because no printer is installed, the user should see the error and the main window should stay open. This matters because users need a paper copy of one client's orders without exporting them.

The main form already has a handler just above where the new one will go. It calls PrintCommandes with a filter on comNoContact = NoSeqEnCoursCON and passes True as the second argument. btnPrintBLP needs the same kind of handler, but it passes False so the user goes through the print dialog. Before that, it checks NoSeqEnCoursCON and shows the usual ml_string(401) warning with the "Attention!" caption when it is 0. I keep the filter string in the same form as the existing call so PrintCommandes treats it the same way. I am assuming that the False flag is what brings up the dialog. The test pins that down, so I don't need to dig further to confirm it.

On the test side, ReportTests has an AnnulerDialogue helper. It watches for the next modal window with a timer, records its type and title in sDialogue, and always sets Cancel. Cancelling would stop the print before the error path I want to check, so I give the helper an optional DialogResult parameter that defaults to Cancel. Existing callers keep working, and the new test can answer OK. I prefer this to writing a second timer helper, which would copy the form-finding loop.

The test creates one contact with one row in Commandes and refreshes the grid to that contact. It then switches TabControl1 to tpCOM. First it sets NoSeqEnCoursCON to 0 and clicks, and expects exactly the one warning message. Next it sets the contact, arms the helper with OK, and clicks again. It expects sDialogue to be "System.Windows.Forms.CommonDialog+DialogForm|Print". The message list should now hold the warning followed by "No printers are installed.", which is the message the test expects when printing is attempted. Finally, the form should still be visible, meaning a failed print did not crash or close the main window. Comparing the whole message list from the saved count keeps the test from passing if any extra or missing message appears.

For cleanup, the Finally block sets the tab index back to 0, removes the contact, probably with its orders through EffacerContact, and refreshes the grid with no selection so later tests start clean. I should check whether EffacerContact really deletes the Commandes row. If it doesn't, I need to delete the row explicitly.